The panel classes in MiriRio still carry designer default names: Form2, Form3, Form5, Form7, Form8, Form9 and so on. Code that casts or looks up panels reads as opaque. ((Form3)c).Update(...) says nothing about what the panel is. The tests that fetch panels by type are just as hard to follow. These classes should get names that say what each one is: the ranking grid, the per-car table, the pit-lane alert, the race settings panel, the follow-car view. Behaviour must not change, and every caller and test should use the new names.

Today the main window's update loop walks its controls and casts each one by the panel's Name. LapList, PercentAnalisys and GapList are cast to Form3. BestLap and WecQualy are cast to Form2. The tests mirror this. They fetch the race ranking with g.Panel<Form2>("RaceRanking") and the lap list with g.Panel<Form3>("LapList0"). The pit-lane alert singleton comes from Form7.getInstance(), and the race settings panel is found with OfType<Form8>(). Nothing here is broken functionally. The problem is that the type names give no hint of the role, so each reader has to map Form2 to "a ranking-style grid" in their head.

I'm going with a plain rename of the classes rather than wrapper classes or aliases. An alias would leave two names for the same thing, and the designer files would still say Form2. The new names follow what the panels do. Form2 becomes RankingTable, since it backs RaceRanking, RaceStatistics, BestLaps, ProjectedFinalRanking, Passings and WecQualy. Form3 becomes CarTable, since it backs the lap list, stints, pit stops, gap list and percent analysis, all filtered by the checked car list. Form7 becomes PitLaneAlert, Form8 becomes RaceSettings and Form9 becomes FollowCar. Form5, the accelerations panel, needs a name too, and I still need to pick it.

A rename in WinForms touches more than the .cs file. The partial designer class has to change, and probably the .resx resource naming as well, because the resources are keyed by type name. Static members such as PitLaneAlert.getInstance() must keep their names so that callers only change the type prefix. The Name strings like "RaceRanking" or "LapList0" stay as they are. The dispatch logic keys on them, and so do the tests' panel lookups. Any reflection or string-based type lookup would silently break, so I need to search the whole project for the old names, including the WindowTests helpers like PickCar, which take the list type as a parameter.

For tests, the existing suite already pins the behaviour, and it only needs its type names updated. The type-map test in the panel-layout check matters most. It asserts that each named control on the first tab is of the expected type, so it will catch any panel that was missed or renamed to the wrong class. The live-connection, sector-split and pit-lane tests should pass unchanged apart from the type names. That shows the rename altered no behaviour.